The payment form's reason-code filter, its year loop and its monthly subtotal check take the first few characters of a string with a bare `Left(...)`. Inside a form class that name refers to the form's own position property, not the string function. The code should clearly take string prefixes, so the form builds and these checks behave as their comments describe.

Inside a class that is probably a Windows Form (PaymentForm is a partial class), an unqualified `Left` binds to the inherited Control.Left Integer property before the Visual Basic string function. So `Left(ReasonCombo.Text, 2)`, `Left(Symd, 4)` and `Left(NextYmd, 6)` are either rejected by the compiler or do not mean what the comments say. I plan to qualify each call as `Strings.Left`. I prefer that to `.Substring` or `Mid`. Strings.Left returns "" for an empty or Nothing string and clamps when the string is shorter than asked. That matters where `NextYmd` can be "" and is compared against "". `Substring` would throw in those cases. The other parts of PaymentForm and the other forms use the same pattern, so they get the same treatment.

The behaviour I want to keep is this. A blank reason combo still becomes "00". The string year comparison in the `Do While` loop still works as before. A month subtotal is written only when the first six characters of the next date differ from the current date's and are not empty. A test should confirm that the form builds. It should check that a blank reason selection adds no filter, and that monthly totals appear on month changes but not after the last row.